On the Z report, the section for a second currency (for example dollars) prints each payment line in that currency, but its "TOTAL Caisse" line does not add up those printed amounts. The section total should equal the sum of the foreign-currency amounts its lines show, so the report reads consistently.

In the per-currency block of the Z, I loop over Pg.Reglements. For each payment flagged SDMonnaies whose NomMonnaie2 matches the current monnaie, WriteReglementZB prints Reg.Devise, the foreign-currency amount, but TotalReglement accumulates Reg.Montant, the amount in the store's own currency. BarTotalisationZB then closes a section whose total does not match its lines. The comment above already admits this mismatch. The simplest coherent fix is to sum Reg.Devise, the same value that gets printed. Printing Montant instead would break the whole point of a currency section. I also rewrite the comment to describe the corrected behaviour.

Only payments that pass the same flag and currency filter are summed, so other currencies stay out of the total. The test should set up a store whose second currency is the dollar, with receipt 1001 paid 30.00 on a dollar card worth 33.00 $. It then checks that the "Reglement en Dollar" section shows the card line at 33.00 and that its "TOTAL Caisse" line ends in 33.00, not 30.00.